MB WAY payments misbehave when the provider's status check does not return a usable result. With EasyPay, a payment the customer cancels is not treated as final, and a failing status request (for example an HTTP 500) leaves the poller with no response to read. Either way the till waits or breaks instead of reporting a clear failure. With SIBS, an error from the status check is not reported as the result. Both providers should end the transaction at once as a failure that carries the provider's own status or error, so operators see the real reason.

In the EasyPay MB WAY poller, each pass calls `HttpUtility.EXECUTE` with a GET on `EasyPayWebRequest.IP_ADDRESS + "?id=" + response.id`, then switches on `multibancoResponse.payment_status`. The loop exits early only when that status is "failed". A "cancelled" status is written into `result` and the loop carries on polling, so a cancelled payment sits until the timeout. When the GET itself fails, `multibancoResponse` is probably null. Reading `payment_status` from it then throws, and the caller gets an exception, not a failed result with a reason.

For EasyPay I want "cancelled" to end the loop the same way "failed" does. I also want a guard right after the GET: if there is no response, call `RequestCancel()`, put `resMsg` and `responseCode` into `result.Code` and `CodeDescription`, mark it unsuccessful, and break. I could wrap the switch in a try/catch, but that would hide the transport error text. Checking for null keeps the server's message, which is what the operator needs.

On the SIBS side there are two faults. In the reference check's error branch, when `errResult` is set, a `MultibancoReferenceCheckResponse` with a `ReturnStatus` is built into a local and never returned. The method then goes on as if nothing went wrong, so the check's own error is lost. It should be returned directly. In the status handling, the code tests `resPedido.Estado == "000"`, which is the original request's state, when it means the state of the status response `resEstadoPedidos`. That check should read `resEstadoPedidos.Estado`.

For tests, I'll use a loopback server that records each request as method plus path and query. In the EasyPay theory, POST returns 201 with id "p1". GET returns either a 200 body with `payment_status` "cancelled" or a 500 with "status unavailable". I expect exactly one status check, then a DELETE, so the request list must be POST /, GET /?id=p1, DELETE /?id=p1. The failure message must contain the status or error text. `IP_ADDRESS` is static, so the test points it at the server and restores it in a finally block. The call runs on a task with a wait of 5000 ms, so a loop that keeps polling fails the test instead of hanging it. For the cancelled case the DELETE probably comes from the existing failure handling further up, not from the new guard; I still need to confirm that.

For SIBS, the server answers /auth with a "000" return status and /auth/mbway with a transaction id, and returns 500 for the check. The entity log should contain "ProtocolError" and must not contain "RequestPayment FAILED". That pins the outcome to the check's own error rather than a generic payment failure. A small shared settings builder and customer object keep both tests short.